The upload test builds its result screen from another test class's helper, which invents racers with hand-set scores (3000). So it checks a made-up number, not what a real race produces. The upload test should start from a real race result and check the score the game actually saves.

Today the upload fixture calls ResultTest.Race(101, true, 0, true). That helper instantiates the result prefab itself, builds three RaceRegister entries with score 3000 - i and time 61.5 + i, and calls AddPlayerResult and UpdateResult by hand. The saved level_101_score therefore comes out as 3000, which is only the fixture's own number. ResultTest is moving away from that: its Race becomes a private wrapper around Program.OpenResult, which takes the hero's time first as a string. This test can no longer reach the helper either way, so I call Program.OpenResult(101, true, "61.5", "62.5") directly.

The hero now finishes in 61.5 against one rival at 62.5. The score is whatever the game computes for that time, not a value the test sets. The test should pin the stored level_101_score to 1626. It should also still check the first-place sprite, the title text and the hidden rank panel, and that ResultUploadController runs against the real ItemHero.